The measurement form has no single way to get every point of a measurement batch together with what it needs to show and evaluate each point. That includes set name, standard, tools and ranges, nominal and range limits, formulas, tolerances with their per-class entries, precision, readings and channels. It also needs to know whether any reading on the point already holds a value. The form needs this as one ordered, read-only list per batch, so it can render and evaluate points consistently without loading and tracking full point entities.

Today this repository answers narrow questions about measurements. Its last query, for example, follows a measurement up through its point and set to the technique name. The point repository has tracked loads, such as fetching a batch's points for a given main tool. What is missing is a read model: a flat view per point of a batch, which the form can bind and feed into the calculation code. The form would otherwise have to assemble this from several entity loads.

The cause is simply that no such query exists. Pulling whole MeasurementPoint entities with includes would drag in navigation graphs and change tracking the form never writes back. So I want a projection straight into MeasurementPointView, with a nested list of MeasurementPointToleranceView. The code already leans that way: the technique-name lookup projects with Select rather than loading entities. I'll start from _uow.MeasurementPointRepository.Source and filter on MeasurementSet.MeasurementBatchId. Fields that live on the set or batch come through navigation: MeasurementName, UseExpectedValue, and the batch's StandardId. Tolerance minimum, maximum, precision and resolution count come from the Tolerance member on both the point and each tolerance row. That is probably an owned type, and it needs a look to be sure it translates.

HasMeasurement is the one computed field. A point counts as measured once any of its measurements has a Values that is neither null nor the empty string. Doing this with Any keeps it server-side instead of loading measurements. Whitespace-only values would count as measured, and I'll leave that as is. Points are ordered by DisplayOrder and tolerances by EvaluationOrder, so the multi-tolerance evaluation sees them in the intended sequence. DisplayOrder is the only sort key. If two sets in a batch reuse the same display order, the relative order of those points is not pinned, which I should keep in mind. The nested ToList inside the projection relies on EF Core translating a correlated collection. That is fine in current EF Core, but it is worth checking the generated SQL for the extra query.

MeasurementPointView now appears to come from Sydabex.Core.Lib.Measurements.MeasurementForm. That is the same namespace the new MeasurementUtil and related shared code import, so I add that using. The Sydabex.Core.Shared.Services.Measurements.Interfaces import looks unused here. I'll drop it after confirming nothing else in the file depends on it.

Beyond this file, the repository's interface needs the new method declared, and callers in the form service have to switch to it. The view classes must expose every property the projection assigns. That covers the raw and formula tolerance fields, ChannelsType and ChannelCount, and both the primary and secondary tool-range flags. I need to confirm that rather than assume it.

A test should seed two batches and check that only the requested batch's points come back, in DisplayOrder. It should also check:
- HasMeasurement is false when every measurement's Values is null or empty.
- HasMeasurement is true as soon as one has text.
- A point with no measurements at all reports false.
- Tolerance views come back in EvaluationOrder and carry the owned Tolerance values.
- StandardId and MeasurementName are pulled from the batch and set.
- A point with no tolerance rows yields an empty list rather than null.